When the player switches away from the app with "focus off", the simulated game keeps advancing, because every frame command still steps the engine. While the app is unfocused the game should stand still, and it should resume only after "focus on". That way scripted scenarios match what a real backgrounded app does.

Right now Focus passes the on/off state to EngineHost.Focus and then calls Frame, and Frame always calls EngineHost.Frame once the optional real-time pacing is done. So after "focus off" the engine is told it lost focus but keeps getting stepped. Every later Frame or Frames call advances game state as if the player were still in the app. I want a flag on the commands object recording that the player is away. Frame then skips EngineHost.Frame while the flag is set. Frames probably loops over Frame, so it picks this up without change, though that still needs a check.

The wall-clock pacing should still run while away so real time keeps passing, and _nextFrame should stay in step. The single Frame that Focus calls should respect the new state. Going off therefore produces no step, and coming back on steps once. A test should show that after "focus off" several frames leave engine state unchanged, and that "focus on" resumes stepping starting with that first frame. Invalid states should still throw FormatException before any state changes.